The platform core library our solution code builds on has been renamed. Its namespace and every Torlafen-prefixed type, attribute and interface now carry the Alfa prefix, for example AlfaCore. The ITPedia component selector handler still refers to the old names everywhere, so it no longer builds against the current core. It needs to compile and run against the renamed library with exactly the same behaviour: fetch type selection, filter controls, the ITPedia data grid, and how new components are handed back on exit. This matters because the rest of the solution is moving to the new names together.

Right now ITPedia_ComponentSelectorHandler imports TorlafenCore. It is registered through the TorlafenClass attribute with "EditorHandler" and derives from TorlafenExecutable. Each handler entry point is tagged with TorlafenMethod and takes ITorlafenView, ITorlafenControl or TorlafenPresentationDataSet parameters. Inside, it works with TorlafenDataSet, TorlafenDataSetInfo, TorlafenDataSetRow, TorlafenDataSetColInfo, TorlafenValue, TorlafenValueType, TorlafenRefArray and TorlafenPresentationObject. The five filter fields and the radio control lookup are typed and cast as TorlafenControl. Since the core now exposes all of these under the Alfa prefix, none of those references resolve any more.

The cause is purely a naming change in the dependency, so the fix is a one-for-one rename. Each Torlafen type, attribute and interface becomes its Alfa counterpart, and nothing else about the logic changes. I could add aliases or a thin compatibility layer to keep the old names compiling. But the other handlers in the solution, such as the DataWorkbench view handler, the workflow migration editor handler and the MM update dialog, are being moved to the Alfa names directly. Mixing styles would leave this file as the odd one out and keep the retired name alive. The direct rename it is.

One reference reaches outside the core types. In OnExitView, the handler reads dtProdTorlafenObj_IDs on the ITPedia manager. That dictionary is being renamed to dtProdAlfaObj_IDs, so the manager class has to change along with this file, and I still need to check every other caller of that member. The string arguments stay exactly as they are: "EditorHandler", the event names such as "OnEnterView", "OnGetControlData", "OnGetPresentationData", "OnButtonClick" and "OnExitView", "CntxDummy", and the control names edtFilter1 through edtFilter5. They are looked up by value at runtime, and renaming them would break the binding to the view definitions.

ConstructViewDataTable needs the most care. It calls Enum.TryParse against the value-type enum using anAttrib.DataType.ToString(), and attributes whose type name does not parse get no column. After the rename it parses against AlfaValueType. This only works if that enum keeps the same member names, which is probably the case because only the type name changed. I want to confirm it, though, because a mismatch would quietly drop every column instead of failing to build. The explanatory comment above that parse still names the old value type, and I should look at it while I am in there.

The casts are the other spot where a mistake could hide. FindControl returns an interface, and the code casts the result to the concrete control class for the filter fields and for aRdoSrc in GetSelectedFetchEndPoint. Likewise, OnExitView pattern-matches aView.Activator against the presentation object class before it adds NewReferences and creates local components. A wrong concrete type here would compile but make the match fail, and the component references would then silently not be passed on.

For testing, the first requirement is that the project builds against the renamed core with no remaining Torlafen type references. Beyond that, a test should check that the handler is still discovered for its "EditorHandler" methods, that the fetch type dataset still has index 0 preselected, and that a known attribute data type still produces a grid column. It should also check that confirming the view with a selection still adds the created component references to the activator's NewReferences, while cancelling still returns early as it does today.